Two things in the game controller need to stop. When the GUI object has no game controller, one is quietly made, unconfigured, which hides a broken scene setup. Also, resetting the per-player coins and tournament scores wipes the signed-in player's own record of games played. That record should survive the reset.

Today, when `_instance` is null, the `Instance` getter logs that it is taking the controller from `GUI_Controller.Instance.gameObject` and calls `GetComponent<GameController>()`. If that returns null, it adds a new component. That component has none of the prefab's references, so a missing controller turns into strange failures far from their cause. I want the getter to return only what the GUI object really carries. If the setup is wrong, that shows up at once. `SystemAudioController` has the same kind of silent fallback, and it goes the same way. Callers of `Instance` probably assume the prefab always carries the component, but that is worth a check.

The reset loop clears `currentCoins` and `currentTournamenetScore` for each player. After that it calls `PlayerController.Instance.ResetT_CurrentPlayer()` and clears `currentPlayer.currentListOfGamesPlayed`. That reaches past the players in the round and throws away the signed-in player's history. I will drop that block and keep the per-player clears and the game-mode branch as they are. Tests that depended on the old behaviour need another look. A test should check that `currentListOfGamesPlayed` is unchanged after a reset.